The SureScripts integration class misbehaves in several ways. Each request adds headers to one list shared by the whole instance, so headers pile up across calls. Non-ASCII characters in patient data are lost when the patient body is encoded. A failed document download is filed as if it were content. A missing attachment crashes document retrieval. An unknown document type breaks display. Plain-text documents show as base64 rather than readable text. The goal is correct, repeatable requests, pending downloads that are retried later, and readable fallbacks instead of exceptions.

The constructor puts one Originator-Home-Community-Id entry into `_headers`. Each request method then does `var headers = _headers;` and calls `Add` on it. That is an alias, not a copy, so every call grows the shared list. The second patient request on an instance carries the first request's extra entries as well as its own, and the list keeps growing for the life of the instance. The patient request also passes `_headers` to `CorepointResource.Headers` instead of the local variable. Today that makes no difference because both names point to the same list. I will make each method build `new List<HeaderInfo>(_headers)`. The base header is still copied in, but the per-call entries stay local to the call. I will also point the patient request at the local `headers`, because once the copy exists, `_headers` would drop the per-call entries. I will correct the comments that describe the sharing.

The patient body is serialized to JSON and then base64-encoded from `Encoding.ASCII` bytes. ASCII turns any non-ASCII character in a name or address into '?', so the data is corrupted before it is sent. UTF-8 keeps it intact. The outer `StringContent` already declares UTF-8, so this makes the inner body consistent with it.

`DownloadDocument` reads the body whatever the status code is. An error response therefore becomes a `referenceFile`, goes through `CreateAttachment`, and the document is marked as filed. I will return null when `IsSuccessStatusCode` is false. In the caller loop, a null result adds the document to `docsToSave` and skips attachment creation and the status change. The document probably keeps its pending status that way, so a later call tries it again. I prefer that to throwing, because one bad download should not abort the other documents in the batch. Whether `DownloadDocument` has other callers that need to handle null still needs a look.

`GetDocument` dereferences `attachment.document` without a check. If `GetAttachment` returns null, or an attachment with no document, the method throws. Returning null lets callers treat that case as not found. Those callers probably need a look to confirm they cope with a null `Binary`.

For an unknown document type, `GetXsl` deliberately returns an empty `XmlDocument`. `display` then loads it into `XslCompiledTransform`, which fails because there is no stylesheet. I will check `xslDoc.DocumentElement == null` and return the HTML-encoded `OuterXml` instead. The user sees the raw document as text rather than an error, and encoding keeps it from being read as markup. I will update the comment in `GetXsl` to match.

The plain-text branch HTML-encodes `data` directly. The download comment says non-XML documents arrive as base64 text, so the user probably sees base64 rather than the text. I will decode it with `Convert.FromBase64String` and read it as UTF-8 before encoding. One edge case: if any caller passes plain text that is not base64, this now throws, so the callers of this path need checking. Tests should cover these points. Repeated requests on one instance should carry the same header count each time. A patient name with accented characters should decode back unchanged. A non-success download should leave the document unattached and queued. `GetDocument` with a missing attachment should return null. `display` with an unknown type should return the escaped XML. Base64 plain text should render as readable, escaped text.